The Write methods in LevelDataMetaSerializer each start with an exact-type guard. That guard asks for the runtime type through a redundant double-parenthesised cast to object, written twice per method: once in the comparison and once in the call to ThrowUnexpectedSubtype. This makes a simple check hard to read across all seven metadata types and suggests a need for the cast that does not exist. I want these guards written plainly, with no change in behaviour. The exact type must still serialize, and a subclass must still throw the same unexpected-subtype error.

Each static Write overload in this serializer opens the same way. It compares the runtime type of obj with typeof of the declared type, and if they differ it calls ThrowUnexpectedSubtype with the expected type and the actual one. The comment on the CellMetaData overload explains why: only this type's fields are written, so a subclass would silently lose whatever it adds. The guard matters. The way it is written does not: every runtime-type lookup is spelled ((object)(obj)).GetType(). That pattern appears twice in each of the seven overloads: CellMetaData, GoalMetaData, GroupMetaData, LevelMetaData, MapFieldEntry, TiledObjectMetaData and TutorialMetaData.

The cast adds nothing. GetType is declared on object and is not virtual. For a reference-type parameter, calling it directly resolves to the same method and returns the same runtime type. The explicit upcast only adds noise and makes a reader wonder whether some subtlety depends on it. These types are probably all classes, since a subclass check would be meaningless for a struct. Even for a value type, the call would box in both forms, so the result would match.

I am keeping the guard's structure as it is: the inequality test against typeof, then the throw helper with the two types. I considered an `is` check or pattern matching instead. I rejected that because `is` accepts subclasses, which is exactly what the guard is meant to refuse. I also considered moving the check into a shared generic helper. That would change the shape of every overload and the call sites, which is more than a readability fix needs. Simply dropping the cast leaves the logic identical and keeps each method self-contained.

The one edge case where the cast could matter is a type that declares its own GetType with `new`, hiding object's method. In that case obj.GetType() would bind to the hiding member, not the real runtime type. I still need to check the seven metadata classes for any such member before relying on the simpler form. I do not expect one, but it is the only way this edit could alter behaviour. A null obj throws the same way in both forms, since the call dereferences obj either way. Whether callers guard against null beforehand is unaffected.

Nothing else needs to change. ThrowUnexpectedSubtype keeps the same signature and receives the same arguments. The field-writing blocks after each guard stay untouched, including the comments about which fields are always written: Id and Ratio in TiledObjectMetaData, and Level in TutorialMetaData. I am applying the edit to all seven overloads so the file stays consistent rather than mixing the two spellings.

A test should pin down that behaviour is preserved. Serializing an instance of each exact type should succeed and produce the same bytes as before. Passing an instance of a subclass of any of these types should still raise the unexpected-subtype error, with the expected and actual types reported as they are now. One round-trip case per type plus one subclass case per guard covers the whole edit.